Across the FinanzApp windows, many local variables have throwaway names like helpX, helpY, help, temp, index1 and dialog1. In the month-edit view they hold the monthly result, the summed income and expenses, the running entry number, and the chosen filter category. A reader cannot tell what each holds without tracing it, and that makes the calculations and the category filter harder to review and maintain. The wanted outcome is that each of these locals is named for what it holds, with no change at all to what the app calculates, displays or filters.

In the month-edit view, CalcWin loops over Vars.month_edit_list. It adds each MoneyIn and subtracts each MoneyOut into a float called helpX, then writes that value plus "€" into the result field of the current month entry. CalcGes keeps two floats, helpX and helpY, for the summed income and expenses, and puts them into LBL_ges_in and LBL_ges_out. After an entry is removed, an int called help starts at the list count and counts down to renumber the entries. In sort_cb_SelectionChanged, a string called temp holds the category text picked by the combo box index, and entries whose Category equals it are copied into month_edit_sort_list.

Nothing here is broken; the cost is readability. The same word helpX means "net result" in one method and "income sum" in the next, so I have to check which it is each time. I'll rename by meaning. In CalcWin the variable becomes result. In CalcGes the two become sum_in and sum_out, which match the labels they fill. The renumbering counter becomes number, since it is written into the Number property. The filter string becomes category, since it is compared against Category. The other windows get the same treatment: the month name and year in the add-month window, the duplicate-month flag in its save handler, the constructor parameter index1, and the notice dialog in the import handlers.

I'm keeping this a pure rename rather than also restructuring, even though the code invites it. The two loops could become a single sum, and the ten-case switch could be a lookup table. Mixing those in would turn a zero-risk change into one that needs behavioural review. The ordering of the adds and subtracts, the float type, the "€" suffix, and the default branch that leaves the category empty all stay exactly as they are.

The one rename that needs real care is in month_add_win's edit constructor. Its parameter index1 becomes index, which is the same name as the field. The constructor assigns this.index = index. After that, every bare index in the body resolves to the parameter instead of the field. Since they hold the same value right after the assignment, the lookups into Vars.month_list stay the same. Still, I need to make sure that assignment uses this. explicitly, or the field would never be set. In the import handlers, the variable dialog1 sits right beside a different object, Dialog1, which is the folder dialog. Renaming the message box to messageBox_Win removes that near-collision without touching the Dialog1 calls. I still need to check that none of the new names clash with fields or controls elsewhere in each class.

No new tests are strictly needed, but the existing behaviour is worth pinning down. With known entries, CalcWin should produce the net sum followed by "€", and the two total labels should show the separate sums. After removing an entry, the remaining entries should be numbered from the count down to 1. Each combo index should filter to its category, and the default index should match only entries with an empty category. Editing a month should still load and save the same entry.